The test host window for the Link To Mimic Movie dialog is too short. Its first tab page, LinkToMimicMovieDialog, now needs more vertical space than the tab sheet gives it, so its lower content gets clipped. The window should be taller so the whole page shows, with OK and Cancel still below the tab sheet.

Right now the host Dialog has a client size of 680 by 560. The DialogTabSheetControl sits at 8,8 and is 664 by 512, so it ends at y 520. The mOK and mCancel buttons sit at y 528, just under the sheet. The page hosted in the sheet probably grew taller elsewhere in this work, and 512 pixels no longer fit it. I'll add 20 pixels throughout: the client height becomes 580, the sheet height 532, and both buttons move to y 548. That keeps the same 8-pixel gap between the sheet and the buttons, and the same space below the buttons. Widths and x positions stay as they are.

I prefer this to scrolling or shrinking the page, because the host is only a thin harness and a fixed layout matches how it already works. I still need to check that the real height of LinkToMimicMovieDialog fits within 532 pixels minus the tab strip. I also need to check the EmbedOptions page at the new size. A quick visual check should confirm that nothing is clipped and that the buttons don't overlap the sheet.